In the code that adds affected index records inside the "AddAffectedIndexes" transaction, the loop variable over the affected-index collection is called `accessor`. It is not an accessor at all. It is one affected-index record, and the code reads its `Index` and `HandlerKey` from it. Anyone following the handler-key check or the range clamping has to keep translating the name in their head. This is part of a wider naming cleanup: I'd like the loop to read plainly in terms of what it iterates, with no change in behaviour.

The loop walks `collAffectedIndexes` and names each `IAffectedIndexes` item `accessor`. Through that name it sets `InspectionIndexKey` on a freshly created `AssetInspectionIndex` and loads it. It also checks `HandlerKey.HandlerKey > 1` before calling `InvokeSpecificEvent`, and it passes that same handler key into the call. When `setValue` comes back non-null, it clamps the value against `Index.LowRange` and `Index.HighRange`, but only when at least one of the two is non-zero. The name `accessor` says nothing about any of this. A reader wonders whether it wraps something or exposes properties, when it is simply the current affected index. So the only problem is readability.

I'll rename it to `affectedIndex`. That matches the interface and the collection, and it reads naturally in `affectedIndex.Index.HighRange` and `affectedIndex.HandlerKey.HandlerKey`. A shorter name like `index` would clash visually with the `.Index` property and with `loadInspIndex`, so I'm avoiding it. I'm also not restructuring the loop or pulling the clamping into a helper. That would turn a pure rename into a logic change that needs its own review. The companion cleanup elsewhere, `bgntNew` becoming `destinationBudget`, follows the same rule of renaming only.

Every use of the old name inside the loop body has to change. That covers the key assignment, the handler check, the event invocation, and all the range reads and clamp values. Any use I miss is a compile error, not a silent change, because the old name goes out of scope. The conditions stay exactly as they are: `> 1` for a handler, the `!= 0` guard on the ranges, and the `>` and `<` comparisons with `CastToDouble` on the bounds. For tests, existing coverage should pass unchanged. I'd pin down three cases: a handler key of 1 or below leaves `setValue` null, a value above `HighRange` is clamped to it, and ranges of both zero leave the value untouched.